Two things in Tilt Cat mode behave differently depending on whether the player uses the mouse or the keys.

First, when the board is tilted with the mouse, a mouse character in the air drifts down far more slowly than when the board is tilted with the keyboard. Mouse tilting should give the same fall speed as the keys.

Second, on the game-over highscore prompt, once the player clicks to answer, the keyboard stops changing the Yes/No choice. Keys should keep working after a click.

Both matter because players switch between mouse and keys during a game and expect the same results.

The mouse branch of the Tilt Cat input handling builds a gravity direction from the tilt angle, normalises it, and assigns it straight to World.Gravity, so it has unit length. The comment there already says the keyboard path in Update scales the same vector by 100. That factor is the whole difference in fall speed. I'll scale the mouse-path vector by 100 as well. I could instead lower the keyboard value, but the keyboard gravity is what the levels were tuned against, so the mouse path is the one that should move.

The game-over prompt is a different problem. After a mouse click answers the highscore question, Left on the player's controller no longer moves the selection back to Yes. I still need to check how the prompt decides between mouse and controller input. My guess is that it stays in mouse mode after a click and ignores controller actions from then on. The fix belongs in the screen's input handling, not in the tests.

For tests I'll extend the existing TiltTestScreen subclass. It needs a Mouse accessor over Mice[0] and a YesChosen check that compares oYesColor with oSelected. It also needs a GameOver helper that sets CurrentLevelState to GameOver and clears StartPlayGameOver, so the tune doesn't play in a test. These members have to be reachable from a subclass, which I still need to confirm.

The first test covers gravity. It adds a mouse character at cell (1, 0) and holds the pointer at the horizontal centre and the top of the screen. It then runs 30 frames of HandleInput and Update and checks that the body's Y position is past 3.5. With gravity of 100, half a second covers well over three cells. With unit gravity the body would barely move, so the test clearly separates the two behaviours.

The second test covers the prompt. It presses and releases the left button near the right edge, which should answer No, and asserts that No is selected. It then adds Left to the player's TestController and asserts that Yes is selected again. The press and the release each go through their own HandleInput and Frame, so the click registers the way it does in play.